The test harness can boot the game and reach the main menu, but there is no way to get into a running match from a test. Match tests need a one-call way to press Start and wait until the map, roles and HUD are built. They also need short accessors for the gameplay component and the player's role.

Today the test helper class has Clean, Start, Click, RunUntil, Frames and a Menu accessor. Every match test would have to repeat the same sequence: click "b1" on the menu, then wait for the match to be ready. I am adding StartMatch for that sequence, plus Play and Player accessors that wrap GamePlayComponent.Instance and its roleComponent. "Ready" here means three things: Define.AIModel is off, inLocking is false, and the MainUIComponent is gone. I wait with RunUntil capped at 600 rather than a fixed frame count, because loading time varies.

In Clean, EngineLoop.Reset currently runs before Game.Instance.Dispose. That order means anything that disposing a match schedules or unregisters on the loop touches an already-reset loop. I am swapping the two calls so the loop is reset last. A test should start a match and check that the map, roles and HUD exist. Running Clean between matches should leave no stale loop entries behind.